The emoji image cache builds its own per-user app data path by hand, duplicating the location logic used elsewhere in the app. The emoji cache should live under the app's single shared data folder, so every component agrees on where Selrilix stores files and the location can be changed in one place.

EmojiImageProvider currently sets CacheDir by combining Environment.SpecialFolder.ApplicationData with "Selrilix" and then "emoji-cache". The same ApplicationData plus "Selrilix" combination is also written out in App, where the logo gets copied into the app data directory. Hardcoding it in each place lets them drift apart if the folder name or root ever changes. I'm adding a shared Constants.AppDataFolder in Selrilix.Core and pointing both callers at it, rather than keeping a local helper inside this file. That way one definition serves the whole app.

CacheDir is a static readonly field, so it picks up the value once at type initialization. As long as the constant resolves to the same path, the cache location stays exactly where it is, and files already on disk are still found. The test I'd write checks that CacheDir equals Path.Combine(Constants.AppDataFolder, "emoji-cache").